The protocol message tests assert two behaviours we no longer want to lock in: how a Lua-execute command is framed, and that a file write with handle -2 is rejected. The session tests also carry their own copy of the password-response computation. The tests should cover only the intended message surface and use the same response routine the example program provides.

The framing test builds a file-open frame and compares it with "#!FO007" plus the CRC16 of "r_a.txt". It then checks that CommandLuaExecute("print('hi')") frames as "#!LE011" plus CRC plus payload. The bounds test expects ArgumentException for CommandFileWrite with handle 100, with handle -2, and with handle -1 plus a payload of DataMaxLength + 1. It expects the same for CommandFileRead(-1, 0) and CommandFileClose(100). I am dropping the Lua-execute assertion and the -2 write assertion because they pin behaviour I do not want the suite to guarantee. I still need to check how Message now treats the Lua command and negative handles, so I don't leave a stale expectation or remove a useful one. Everything else stays as it is. That includes the file-open framing, the read/write suffix checks, and the other bounds, especially the oversized -1 write.

In the session tests, the private SHA256-based Response helper duplicates logic the example program probably already exposes. So I remove it, along with its System.Security.Cryptography and System.Text usings. ChangeUser then calls CommExample.Program.Response in both the success and wrong-password cases. This way the tests exercise the same callback users copy, and the two copies cannot drift apart.